Moving a hypothesis up or down in the hypothesis list reorders only the hypotheses. Each expert's probabilities stay where they were, so they end up attached to the wrong hypothesis, and the scenarios and results go stale. Likewise, a hypothesis imported from Excel does not give experts room for it or refresh scenarios and results. Both operations should keep every expert's estimates consistent and the results current.

ItemMove in the hypothesis adaptator swaps two entries of _project.HypothesisList and stops there. Every expert's ProbaVector is indexed by hypothesis position, and so are both axes of MatrixP and MatrixPb. After a swap, the estimate an expert gave for "Rain" belongs to whatever hypothesis now sits at that index. The fix is to permute the expert data the same way as the list. For each expert, I swap the two vector entries. Then, for each of the two conditional matrices, I swap rows from and to across the width and columns from and to across the height. Doing rows and then columns also carries the diagonal entries correctly, so MatrixP[from,from] ends up at [to,to]. After that, the scenario set and the results must be rebuilt with BuildScenarios and ComputeResults, because the scenario bit order follows hypothesis order. Reindexing the existing ProbaScenarios by hand would be more fragile than recomputing them.

FromExcel only adds a Hypothesis, so the experts' vectors and matrices keep the old size. I follow the dialog path instead: UpdateBrutData to grow the expert data, then BuildScenarios and ComputeResults. A test should move hypothesis 0 down. It should check that the vector value, an off-diagonal MatrixP entry, the diagonal and a MatrixPb entry follow the hypothesis, and that the rain-only scenario probability moves from index 1 to index 2. It should also check that after an Excel import with three hypotheses the vector height is 3 and there are 8 scenarios.